When frmCDGDBAnalisiCubi opens its OLAP connection, it writes the full connection string of the suite_notaro_temporary connection into the application log. The log should keep recording the data source and server, but never the connection string, and a test should guard this.

During Initialize, the form creates a WKConnection for eWKProduct.suite_notaro_temporary. It then calls WKLogService.WriteLog with the DataSource, the Server and the whole ConnectionString. The string probably carries credentials, and anyone who can read the log file can see it. The fix is to drop the connection string from that message and keep the DataSource and Server, which are enough to diagnose a failed connection. I won't mask it or log parts of it. The same message may be written elsewhere in the codebase, and that still needs a look.

The existing SCRP test already runs InitializeContent, so I'll add the check there. Before the form runs, I record the current length of the log file in the application base directory, named by WKLogService.NomeFileLog. Afterwards I assert that the newly written part does not contain the connection string of a fresh suite_notaro_temporary connection. Taking the offset matters because old runs may already have left the string in the file. If the file does not exist yet, the offset starts at zero.